The WGS 84 SRID (4326) is written as a bare number in many view models. These include manual coordinate validation, new-database setup, source import defaults, profile saving, and the coordinate system selectors and pick lists. Every site should refer to one shared named value, so the meaning is clear and the number cannot drift between places.

In ManualCoordinateViewModel, the latitude and longitude validators choose between plain lat/long validation and the alternate coordinate system path. They check that the display system is LatitudeLongitude and that `_storage.ProjectSrid is null or 4326`. The literal appears twice here. The same literal also stands in for WGS 84 in NewDatabaseSetupViewModel, ImportableSourceViewModel, CoordinateSystemSelectorViewModel, CoordinateSystemPickListViewModel and the configuration view models. Nothing ties these sites together, so a reader has to know that 4326 means WGS 84.

I'll use `SpatialReferenceDirectory.Wgs84Srid` everywhere instead of adding a local constant per class. That gives one point of truth across all these files. The value must be a compile-time constant, because here it sits inside an `is null or …` pattern, which accepts only constants. A static readonly field would not compile. Behaviour should be unchanged. Existing validation tests are enough if they cover the three cases: ProjectSrid null, ProjectSrid 4326, and a projected SRID routing to ValidateAlternateCoordinateSystem.